Geometry calibration (CUK) results cannot be kept today. When the calibration tool posts a result, every step PJAW.exe would take fails with a "not implemented" error: loading, setting and saving the adjustment history, storing the result, reading CUK error status and notifying SWA700. The wanted outcome is that a posted result is stored, its incidents' errors are logged against the devices it covered, SWA700 is told, the last result and the full history can be read back, and the history survives a PJAW restart.

In the SystemManager partial class, several CUK members still throw NotImplementedException with Pending.DeviceCommunication. These are LoadCukAdjustHistory, Get/Set/SaveCukAdjustmentHistory, SetCukAdjustmentResult, GetCukErrorStatus and NotifyGeoCukAdjustResultToSwa700. Any path that reaches calibration history or results therefore ends in an exception. The Pending class that supplies those messages is being deleted, so these members could not stay as they are even if I wanted them to.

The remote client is going to call awi.SetCukAdjustmentResult with three arguments: the mail info, the device list and the incident list. It will also call awi.GetGeoCukAdjustmentHistory and NotifyGeoCukAdjustResultToSwa700. The first of those signatures does not match the one-argument SetCukAdjustmentResult stub here. I plan to put the working CUK members together with the history code rather than fill in these one-line throwers, and drop the stubs so nothing in this partial class collides with or hides them. LoadCukAdjustHistory and GetCukErrorStatus have no new caller that I know of. Before I delete them I still need to search for any remaining caller, since their loading or status role may move into the history code or simply go away. SetCukAdjustmentHistory and SaveCukAdjustmentHistory look like steps that storing a result should cover on its own.

One edge case is reading before any result has been posted. The history should then be an empty list rather than null, because the client calls LastOrDefault and Select on it directly. The test should post a result with an NG incident for a registered device and check that GetGeoCukAdjustResult returns the project name. It should then restart the server and confirm that the entry is still in the history and that the incident's error was logged for that device.